The exception-hashing routine in our logging code anonymises only the first piece of PII it finds. If a message holds two IP addresses, it hashes the first and logs the second in plain text. If it holds an IP address and also a UNC host name or a C:\Users\<name> path, only the IP is touched. Every IPv4 address, every UNC host name and every non-public user folder name in a message should be hashed, whatever mix of them appears. Logs should not leak identifying data just because a message carries more than one item.

Today the method checks the IPv4 pattern, then the UNC host-name pattern (named strIPv6Pattern, though it matches \\host names), then the C:\Users pattern, in an if/else-if chain. In each branch it takes a single Regex.Match, replaces that one value in strException, and assigns the result to strHashedValue. The IPv4 and host-name branches even return at once. Two problems follow. Only the first match of a category is handled. Each Replace also starts again from the raw strException, so earlier work would be thrown away anyway. The else branches that set strHashedValue = strException only cover the no-match and "public" cases.

My plan is to set strHashedValue to strException once at the top. Then I make the three checks independent ifs rather than else-ifs, loop over Regex.Matches in each, and always do the Replace on the running strHashedValue. That lets each category build on the last. The final else becomes pointless, and the "public" user folder becomes a plain continue. I keep matching against the original strException, not the partly hashed string. That way a hash written in by an earlier step cannot be mistaken for a host or user name by a later pattern. I also keep the IsMatch guards. They are redundant with the loops, but harmless, and they keep the shape close to what is there now.

Edge cases need some care. Replace swaps every occurrence of the value, so a username that also shows up elsewhere in the message gets hashed there too. The old code already did this. The same value matched twice is simply replaced again. That is probably a no-op, since the raw value is gone after the first pass, unless the hashed text happens to contain it. The UNC pattern ends in $ and (\\.*)?, so it probably matches at most once per string. Looping over it is still correct. A "public" match must be skipped without stopping the other user paths in the same message from being hashed.

A twin method elsewhere, using PATTERN_IP, PATTERN_DNS and PATTERN_NONPUBLIC_USERNAME, has the same else-if flaw and should get the same fix. The path-hashing loops in that file also want a guard that skips an empty captured path. Tests should cover a message with two IPv4 addresses, with both hashed. They should cover an IP together with a C:\Users\name path, with both hashed. And they should cover a message with C:\Users\Public and another user path, where Public is left as is and the other is hashed.